The diagnostics screens that only display panel values (screens 4, 6 and 7) build their bundles as write operations. When the user opens or refreshes them, the panel is told to overwrite its values instead of returning them for display. These screens should read their values from the panel so diagnostics show real panel state and change nothing on the panel.

Today the bundles for screen 4 (LrtProtocol, LrtVersion and the rest), screen 6 (the wireless sirens allocation block) and screen 7 (CobVwTestVoltage) are created by Bundle.Generate with tagOperationDirection.Send. The comment just above the first one says the bundle is matched to a populate routine when the reply returns. So the intent is to fetch values and fill the screen, and Send is simply the wrong direction. The bus test bundle for screen 5 elsewhere is being switched to Receive for the same reason, and I want these three to match it.

The smallest fix is to pass tagOperationDirection.Receive in each of the three Generate calls and leave the items added to each bundle as they are. Those item lists are exactly what the populate routines read back, so they have to stay in step. The screen 6 branch still takes wipoAlloc from _screenBankStorage to decide what to add. I should check whether that logic still makes sense for a read. A test should confirm each of these screen numbers produces a Receive bundle, that the populate routine gets the expected items, and that nothing is written to the panel.